The designer file for this sales form in QUADEDOR.Sal still sets enum values on its SOLRIFEN controls that the SOLRIFEN.UI.UserControls library no longer provides. These are ControlEditMode._ReadOnly, ValidType.Default, eGridSupportStyle._Double and eSumRowStyle._Head. Because of them the form does not compile against the current library, and the Visual Studio designer cannot load it. The form should build again and open in the designer. It should use the library's current member names so that it matches the other forms being moved to the same control library.

Right now InitializeComponent configures txtYearM with EditMode set to ControlEditMode._ReadOnly and validType set to ValidType.Default. It configures the dgvTop grid with GridSupportStyle set to eGridSupportStyle._Double and SumRowStyle set to eSumRowStyle._Head. The leading-underscore names are unclear. I need to confirm in the library, but probably none of these four members exist in the SOLRIFEN enums the project now references. That would break the build, and the designer would refuse to open the form.

Other forms are being moved to the same set of names, and I want to stay consistent with them. In the CRM01 form a ReadOnly edit mode becomes ControlEditMode.NoEdit, and its validType flag combinations collapse to ValidType.DefaultValidate. In the Tool form the grids get eGridSupportStyle.NotSupportGroupData and eSumRowStyle.AlwaysAtScreenBottom. So txtYearM becomes NoEdit plus DefaultValidate, and dgvTop becomes NotSupportGroupData plus AlwaysAtScreenBottom. I choose these over guessing other members so that every form in the migration uses one vocabulary. A per-form mapping would be harder to review.

There are caveats. "_Double" and "_Head" might once have meant a two-row grid layout and a sum row at the top. If so, NotSupportGroupData and AlwaysAtScreenBottom could change how dgvTop looks, with the sum row probably moving to the bottom. I should check whether the grid actually shows a sum row or group data before I accept the change. Likewise, ValidType.Default may not have matched DefaultValidate exactly, so input validation on txtYearM could differ a little. With NoEdit, txtYearM should still be non-editable, but that depends on the library's semantics and needs a look. I leave alone everything else in the designer file, such as sizes, fonts, TabIndex and FullRowSelect. I also avoid editing the designer-generated code outside these four property assignments.

Other forms that use the retired names need the same treatment. I should search the solution for the old enum member names so that nothing is missed. For verification, the project must compile. The form must open in the Visual Studio designer without errors. At runtime txtYearM should refuse typing, and dgvTop should still load its data with row numbers and full-row selection, with the sum row placed where the new style puts it.